When I drive the console host by hand, I can't see enough to check a scripted run. A typed tap never produces a key-up frame, so anything that reacts to a key coming up misses it until a later command runs frames. "where" reports position but not which way an object faces. There is also no one-line summary of the local player's mood, gaze and view, the terrain's shape, and the shared gaze creations, and no way to go through the restart scene from the console. I want all of these, so that a typed session can be compared with what the tests observe.

Today "tap" sets the held keys and runs one frame. It then removes the keys and calls SetHeldKeys, and returns without running another frame. The release only takes effect in whatever frame runs next, possibly much later after a wait, so anything checking GetKeyUp sees the key come up at the wrong time. Running one more frame right after the release makes a tap self-contained: one frame down, one frame up. This does change timing for every tap. The exact call order needs keeping, frame, release, frame, so that the up frame really follows the down frame.

"where" prints only the transform position and whether the object is inactive. Several behaviours turn the player with Tab, so I am adding the yaw, formatted to whole degrees, and leaving the rest of the line as it is.

For inspection I am adding a "state" command that prints one line built by a public static method, so code other than the console can use the same line. The line starts with "state: " and the local player's name, then the EnvironmentAI mood on "ProceduralGrid" and MutualGaze.gazeState. Comparing every terrain vertex would be too verbose, so I fold GenerateTerrain.vertices into an FNV-style 32-bit hash over the float bits and print it as eight hex digits. Two runs whose vertices agree exactly then agree on the terrain hash.

After the hash the line says what the gaze hits. Outdoors that is PlayerScript.hit. Inside a building, as EnvObjCamActions.playerInsideBuilding reports, it is the first EnvObjCamActions hit tagged interiorObject, which is how the object tests pick an interior object. Last come the gazeCreation and gazeCreationRemote objects with their tags.

The edge cases: with no local player, the line says "no player" and skips the mood, the gaze and the gaze-hit part. The vertices may be null, so I hash an empty array in that case. The hits array may be null, and the collider may be missing, so both fall back to "nothing". The ProceduralGrid lookup only matters when a player exists. This needs System.Linq.

"restart" should behave like a fresh launch into the restart scene. As tests/Play.Start does, it first calls PhotonNetwork.Shutdown so this client leaves the room, then loads "restart". The header comment lists both new commands and says that any key in the restart scene reloads "proto". That reload belongs to the restart scene itself, and I should check that it still works after a console shutdown.

A test should check four things. A tap produces exactly one frame in which GetKeyUp is true. "where" shows the facing change after a Tab tap. The "state" line for a fresh session has the expected mood and "no player" before spawn, and its terrain hash is the same for identical vertices. After "restart", the scene is "restart" and a key press brings back "proto".